The UI tests for the "Contratos de mútuo" screen are too thin. The edit test only unticks "Ativo" and checks that flag. It never checks that changing the cedente, the favorecido or the payment account is actually saved, or that the grid shows the new names. No test covers creating a contract from the screen, including picking both accounting accounts through the selection dialog. Errors or extra message boxes during save can go unnoticed. We want tests that exercise editing and inclusion end to end and fail clearly, showing the dialog texts, when something goes wrong.

Right now the edit test opens the screen from the menu and checks that the first row's NomeDoCedente is "Matriz Agro". It clicks btAlterar, unticks ckAtivo and saves. After that it asserts only that contract 1 on the server is inactive and that the grid's Situacao reads "Inativo". That leaves out most of what the edit form does. If the combo bindings for cbCedente, cbFavorecido or cbContaCorrentePagamentos were broken, or the save threw and a message box popped up, the test could still pass as long as Ativo flipped.

I want the edit test to change every relationship on the form. It should set cedente to 2 and favorecido to 1, tick ckPermitePagamentos so the payments account combo means something, and choose its first entry. Then it reads contract 1 back and checks IdCedente, IdFavorecido and IdContaCorrentePagamentos together. I compare these as one array so a failure shows all three values at once. IdContaCorrentePagamentos is nullable, so reading .Value also catches the case where it wasn't saved at all. I also check the grid's NomeDoFavorecido, which should now be "Matriz Agro" since entity 1 moves from cedente to favorecido. That confirms the grid refreshes its joined names after a save, not just the status column.

Ui.Answering returns the dialogs that came up, so I capture that list. I assert there was exactly one, the edit form itself, and put the joined list in the failure message. I use Assert.True with a message rather than Assert.Single because a stray validation or exception box then shows its text right in the failure. I probably need to check how Answering's return value formats each dialog, so the message is readable.

For inclusion I add a new test. It clicks btIncluir and fills tbData through the inner TextBox of IxsaVan's DateTextBox, typing "15/10/2026". It picks cedente 1 and favorecido 2, then opens the two selection dialogs for the accounting accounts. In each one it uses the SelecaoView helpers (Localiza, Marca, Confirma) to search "Clientes" and "Empréstimos" and take the first match. Those calls are nested Answering calls inside the form handler, so the outer dialog list should still count only the edit form. After saving I take the last contract from the server and check the new id and the related ids together. The expected account ids 6 and 9 depend on the test seed data, which I need to confirm. I also check the date and that the grid now has two rows.

Edge cases: the date parse depends on the culture, and "15/10/2026" assumes a pt-BR style format. Setting SelectedValue only works once the combos are bound, so they must be filled before the handler runs. Other changes, probably in the form and presenter, may be needed if these paths are broken. The tests should pin down that nothing unexpected pops up and that every field makes it to the server.